Creating a menu bar item with no action, meaning a caption-only entry, currently crashes with a null reference, even though the constructor already seems to allow a null action. The constructor should accept a null action and produce an item that simply has no image.

The ConcreteMenuBarItem constructor that takes an owner, action and caption already guards the event subscription and id assignment with a null check on action. Right after that block, though, it reads action.Image without any guard, so passing null throws. The doc comment even admits this assumption. The guard around the subscription suggests null is meant to be a legitimate input, so the right move is to make the image assignment match it, not to reject null up front. I'll set Image to null when there is no action and drop the comment, which would then be wrong.

The ConcreteNormalBarButton constructor dereferences action.Image in the same way, so it gets the same guard. The rest stays as it is: ImageTransparentColor, the custom caption and the text setup. I'm not yet sure the Text getter behaves well without an action, so I need to check that before I rely on it. A test should build both controls with a null action and a caption, then assert that no exception is thrown, that Image is null, and that the caption text comes through.